In the admin panel's dry warehouse code, two local variables holding the first depot's ID have misleading names. `tpid` reads like a tradepoint ID, and `TD` reads like a table cell. Both should be renamed to say what they hold, so future readers don't misread the queries.

In the first block, `depots[0].ID` is stored in `tpid` and then used to filter `TradepointsinDrywarehouse` by `refDryWarehouse`. The name suggests a tradepoint ID, but the value is the ID of the first depot. In the second block, an anonymous object `TD` wraps `depots.First().ID` and filters `DryWarehouseCellsInfo` by `refDryWareHouse`. That is confusing because the same scope declares a string `td` for HTML cell markup, and the two names differ only by case. I'll rename them `firstDepotID` and `firstDepot` and leave everything else alone.

I could drop the anonymous wrapper or the local entirely, but then the expression inside the LINQ predicate would change. I don't want to risk any difference in query translation in a pure naming cleanup. Behaviour is unchanged, including the `Length > 0` and `Count() > 0` guards, so no new test is needed. A build plus a quick check that both pages still list the first depot's tradepoints and sections is enough.